Garage code cannot tell when an assembled car is ready to be displayed. A car can end up shown before its garage reflection materials are set up or before its body is attached. Callers need a simple way to check both conditions before showing the car in the garage.

Today LoadMaterialsInGarage builds the garage reflection material from CubeMapManager.LoadGarageBox and the DragRacing/CarReflect shader. Nothing records that this has happened, so other code cannot check it. The body is held in _body, and it may still be null when the garage wants to show the car. I could expose the material or the probe and let callers test those for null. That ties callers to internals. It also says nothing about whether the body is on. A private flag set at the top of LoadMaterialsInGarage, plus a read-only isReadyForGarage that ANDs it with _body != null, gives one clear answer.

The flag is set before the material work runs. If that work throws partway through, the car would still read as ready, so this is worth a look. Once set, nothing here ever clears the flag. Garage display code probably needs to poll the property before showing the car; I still need to find those callers. A test should check three cases. The car is not ready before the load call. It is not ready after the load call while _body is null. It is ready once both hold.